Pages with five embedded web views fill them from a background thread. Web views are UI elements and should only be touched on the main thread, so loading this way can misbehave or fail. They should be filled safely after the page is built, consistently across pages.

Right now, after the page constructor sets things up, it starts a new System.Threading.Thread whose body fills five web views inside one try block. Any exception is written to the console with Console.WriteLine, not passed to UtilsExceptionLogger. Setting a web view's source from a non-UI thread is the likely cause of trouble, since platform web views expect main-thread access. Rather than marshalling each assignment individually from inside the thread, I'll replace the thread with Device.BeginInvokeOnMainThread. That queues the whole block to run on the main thread once the constructor returns, so the page is built first. The other page with the same pattern gets the same treatment.

I'm keeping the shared try block and the console-only error handling as they are. That means a failure in one view still skips the rest, and the comment should say "main thread" instead of "background thread". A test should check that all five web views end up with their sources set. It should also check that setup runs on the UI thread without throwing.